The view translator no longer builds against the reworked view model and SQL query classes. It still refers to the old names: "no function" and "no aggregation" markers, the plain computation-part kind, the condition-group operator, sort directions, and an older form of the SQL convert helper. Because of this, views cannot be turned into stored procedures. The translator should build again and produce the same SQL as before for section fields, parameters, functions, aggregated and concatenated computed fields, and And/Or condition groups. A view loaded from XML should still generate working procedures.

The translator walks a view element and builds a SQL query tree. Condition groups fold their operands left with a single operator. Data items become expressions, and a function is applied when the item has one. Computed fields may be aggregated; a Concatenate aggregation builds an inner select that sums string parts, converts the result to a Unicode string type and orders the rows by an optional field. Every one of these branches checks a view-model enum or calls a query-builder helper by a name that the reworked model and query classes no longer offer.

Each name only needs to move to its new spelling, and the meaning stays the same. "No function" on a data item is now DataItemFunction.None instead of Default. "No aggregation" is AggregateFunction.None. A computation part that is just a data item is ComputationPartType.Simple. The And/Or choice for a condition group now compares against DataConditionGroupOperation.And, and the Or branch still falls through the ternary as before. Sort directions are OrderType.Descending and OrderType.Ascending. I could add compatibility aliases in the enums so the old names keep working. But that would leave two spellings of one concept in the model, and the XML mapping layer already works in terms of the new names, so I am renaming the uses here instead.

ExpressionBuilder.Convert now takes a third argument. In the concatenation path I pass null, which I expect means "no extra style or length", so the target type still comes only from GetTargetSqlTypeName(DataType.Unistring). I still need to check what that parameter means and confirm that null gives the same CONVERT text as the old two-argument call. The using for CalleFen.Platform.Data.Util is probably dead after the rework. I will drop it and let the compiler tell me if anything in the file still needs it.

I also need to watch the edge cases around these comparisons. In ProcessDataItem, the guard lets a section item, a parameter, or an item with a function through to the special path, and the inner check applies TranslateFunction only when the function is not None. Both conditions have to flip together, or items with no function would get a bogus wrapper. ProcessComputationPart and GetTargetType both treat Simple as "use DataItem directly" and otherwise look at CaseItems. GetTargetType also checks that the first case item is not null, and that check stays. The aggregation check still guards against a null ComputationPartsAggregation before it reads Function.

The XML-to-model mapping casts most schema enums straight across but maps aggregate functions by name because their order differs. The translator only compares by member name, so that ordering does not affect it. It would still be wise to confirm that the new None and Simple members are the ones the loader produces for XML that leaves the attribute out. Otherwise the plain path could be skipped by mistake.

A test should load a view that has a section field from a joined section, a computed field with an Avg aggregation over a Simple part, an And condition group comparing a field to a parameter, and sorting. It should then run the view generators and check that the procedures come out. That pins down the None, Simple and And paths. A second case with a Concatenate aggregation and a descending order field would cover the Convert call and the Descending branch, where the script should contain the Unicode convert and a DESC ordering.